The Excel exports in the views no longer compile against the ClosedXML version the project now references. The cell-typing calls still use the library's old name for the cell data-type enum, and that name is probably gone from the package. As a result, none of the listing-to-Excel exports can be built.

Every export should build again and produce the same workbook as before. Booleans still appear as "X" or blank text. Decimals, ints and longs are still typed as numbers with their current formats and right alignment. Other strings stay left-aligned text.

The export loop writes each row object into the sheet one column at a time, starting at row offset two, and picks a branch from the column's configured TipoDato. A boolean becomes "X" only when it is non-null and true, and is typed as text. A decimal is turned to a string, any comma is swapped for a dot, and it is typed as a number with the format "0.0#?" and right alignment. Long and int values become their string form, or an empty string when null, and are typed as numbers with the format "0" and right alignment. Anything else is read as a String and typed as text with left alignment. Every branch chains SetValue with SetDataType and passes a member of ClosedXML.Excel.XLCellValues.

The build breaks because the referenced ClosedXML calls that enum XLDataType now. It still has the same Text and Number members, so the logic is sound and only the type name is out of date. The fix is to rename every XLCellValues reference to XLDataType and keep the same member in each case. Text stays Text and Number stays Number, so the cell types the exports produce do not change.

I could add a using alias that maps XLCellValues to the new type in each file. That would leave the call sites alone, but it keeps a name the library no longer has and would confuse anyone who reads the ClosedXML docs. Pinning the older package would also work, but it only puts the problem off. Renaming in place is small, mechanical and easy to check.

This rename has to go into every export view, not just this one. The other views repeat the same pattern under different local names such as ws, ws_Excel, strInsertar and str_Valor. One of them writes the bare XLCellValues through a using directive instead of the fully qualified name, so a search for the fully qualified form alone would miss it. I will search the whole solution for XLCellValues so that no file is left that still fails to build. The formatting code keeps using XLAlignmentHorizontalValues and Style.NumberFormat.Format unchanged. I still need to confirm that nothing else those views touch was renamed in the same library release.

Some edge cases need a look, even though the rename does not touch them directly. A null int, long or decimal reaches SetDataType(Number) as an empty string, and I need to check that the newer library still accepts this and does not throw. The final branch can pass a null String to SetValue, so that case needs the same check. The decimal branch depends on the culture: after the comma-to-dot swap, a value like "12,50" becomes "12.50". I need to confirm that the newer version still parses that string as a number when the data type is set.

A test should export one row that covers every branch: a boolean that is true, false and null, a decimal under a comma-decimal culture, an int, a long, null numerics and a plain string. It should then read the workbook back. It needs to check that "X" and blank cells are text, that the numbers are numeric with formats "0.0#?" and "0", that the numbers are right-aligned and the strings left-aligned, and that null numerics do not break the export.